Several locals in the game-mode code have names that say the wrong thing. The array of two witch prefab paths spawned on harder difficulties is called `boss`. The array that holds player and neutral bullets is still called `monsterBullets`. The loop that destroys objects tagged "Ruins" calls them `monsterBullets` and `bullet`. These names mislead anyone reading or changing the spawn and cleanup logic. The code should say what it holds. Behaviour must stay exactly the same.

In the spawn path, when `CCommon.difficulty` cast to int is at least 2 and `Random.value` is below 0.2f, the code picks one of two VampireClan witch prefabs at random. It instantiates it at `monsterStart`. The array is named `boss`, but it only ever holds `B_Witch_Blue` and `B_Witch_Dark`. `DestroyAllBullet` declares `monsterBullets` for the "MonsterBullet" tag, then reuses that variable for "PlayerBullet" and "NeutralBullet". By the second query the name is wrong. `DestroyAllRuins` was probably written from the bullet method: it queries "Ruins" but keeps the bullet names.

I'll rename `boss` to `witches`. I'll give `DestroyAllBullet` one neutral `bullets` array that is reused across the three tags, instead of declaring a variable per tag. That keeps the method's shape and avoids a larger rewrite. In `DestroyAllRuins` the array becomes `ruins` and the loop variable becomes `ruin`. All of these are locals, so nothing outside each method needs updating. The same clean-up also applies in other classes: `tmp` becomes `damageRate` in the `SetDamage` methods, and `normalWeight` becomes `difficultyWeight` in `CMonster`.

This is a pure rename. The tag strings, prefab paths, the 0.2f chance, the difficulty check and the `Random.Range` bounds stay the same. No test should change. Any existing coverage of spawning or stage cleanup should still pass. The real check is that the project compiles and that every use of each old name is replaced, especially the `boss.Length` inside the `Random.Range` call.